On the group-to-script form, choosing a group from the drop-down does not always refill the script list. This is most noticeable when the same group is picked again after the form is cleared. Picking a group should always show that group's saved scripts, so users never work from a stale or empty list.

Today `cmbgroup_TextChanged` is the only thing that reloads `lstto` from `groupscript`, and it is wired only to `cmbgroup.TextChanged`. Choosing an item from the list probably does not always raise `TextChanged`, for example when the chosen item's text equals what the box already holds. `ClearText` blanks the text and clears `lstto` by hand, but it leaves the selected index where it was. After a clear, picking the same group again is therefore not seen as a change, and the list stays empty. I will hook the same handler to `SelectedIndexChanged` as well, rather than writing a second handler. `ClearText` will also reset `SelectedIndex` to -1, so that any later pick counts as a change.

A pick may now run the handler twice, once for each event. That is harmless because the handler clears `lstto` before it reloads, though it costs a second query. Resetting the index raises the event with empty text, and the existing `<> ""` guard skips that.

The sibling group and client forms have the same pattern and need the same fix. A test should pick a group by index and check that `lstto` matches the database. It should then clear the form, pick the same group again, and check the list again.